Requesting a DBC export for a setup id that doesn't exist currently fails without a proper HTTP answer, and the client sees an exception instead. It should get a 404 Not Found. An export that produces no file, such as a setup with no signals, should report an error rather than appear to succeed.

The handler takes the id from the query string and calls _get_dbc. It then carries on with whatever comes back. When the id is unknown, that value is probably null, so the code that later writes the JSON temp file fails and the request never gets a clean status. I want a null check straight after _get_dbc that sends a 404 with "Not Found" and returns before any temp files are created. This matches how the sxr export handler now treats an unknown id.

The second problem is subtler. Path.GetTempFileName creates an empty file, so the .dbc path already exists before dbcexport_export runs. Any later check for whether the export produced output is fooled by that placeholder. I delete the file before the export call so it exists only if the exporter writes it. I still need to confirm that the code after the export checks for the file's existence and returns 500 when it is missing.

Tests should pin both paths: id=none returns 404, and a setup holding only a summary record returns 500.